On Mono, the labour-rules (J20) and time-punch (J22) tests fail depending on run order. They read rules from this test assembly's .config file, but once System.Web (J17) starts, it takes over configuration and the host's .config is read instead. These tests should pass reliably whatever the run order, so CI results can be trusted.

Right now J20_LabourRules builds its ruleset through Configured(), which reads from this assembly's .config. J22_TimePunches probably depends on the same configured rules. xUnit runs collections in parallel and in no fixed order. So once anything touches System.Web (the J17 tests), Mono's configuration system is hijacked, and later reads come from the host's .config and find none of our rules. I can't make System.Web give the configuration back, and loading the .config by hand would mean reworking how the production code reads its rules. Ordering is the smaller fix. I turn off test parallelization for the assembly and add an ITestCollectionOrderer that moves the collection named "Reads the application's configuration" to the front. OrderBy on a boolean is stable and puts false first, so every other collection keeps its relative order.

Then J20 and J22 both get the Collection attribute with that shared name. Any future test that reads our config needs it too. The TestCollectionOrderer attribute takes the type name and the assembly name as strings, so they must match the real root namespace and assembly. If they don't, xUnit probably ignores the orderer or reports an error. A test run on Mono with J17 included should confirm that J20 and J22 pass.